The goods expiration report does not work. Its startup alarm counts near-expiry stock from old depot and goods-list tables that the current Goods and Supplier schema probably no longer has. The report grid loads from an empty query. The category, name, code, remaining-days and "uses shelf life" filters all produce empty conditions, so none of them narrow anything.

The report should list each product from the goods data with its batch, production date, expiry date, days remaining, quantity and supplier, and every filter should work. The startup alarm should count products that use a shelf life and expire within the configured number of days, so users get a real expiry warning.

The alarm method returns false when m_bUseExpirationAlarm is off. Otherwise it runs a count over depot_mst joined to goods_list on cGdsn and compares cValidity with date('now', '{0} day'), using m_nExpirationDaysAlarm as the offset. The data layer is moving to a Goods table with Chinese column names plus a Supplier table, so those old names probably no longer resolve. The load routine builds string.Format("") and passes it to ExecuteForTable. Every branch of Filter also formats an empty string, and Remove(0, "".Length) strips nothing, so the grid gets no data and no usable filter. I want the count to read from Goods where 使用保质期 > 0 and date(到期日期) falls on or before the same offset date. The offset format and the Int64 handling of the result stay as they are.

For loading, I could rename the grid columns, but the column names the form's filters and layout expect already exist: cMuCellarid, 货品号, 货品名, 类别, 规格, 批号, 生产日期, 有效期至, 剩余天数, 箱数, 使用保质期, cComname. So I alias Goods columns onto those names, the same approach the goods stock view uses with its own SQL. The supplier name comes through a LEFT JOIN on SupplierID, with IFNULL so that goods without a supplier still appear, and the rows are ordered by 到期日期. I compute 剩余天数 in SQL as the julianday difference between date(到期日期) and date('now') and cast it to INTEGER. Both sides are whole dates, so the cast does not round a partial day.

Filter keeps its shape. Each condition adds a leading " and ", and the first one is removed by its length. Because the conditions run against the table's aliases, they use the alias names: 类别 matches exactly, 货品名 and 货品号 match with like and '%…%', 剩余天数 must be <= the calcEdit2 value, and 使用保质期 > 0 applies only when chkUseExpiration is checked. The days condition is always added. A product with a null 到期日期 gets a null 剩余天数, and I expect the row filter to drop it, so I need to check how such rows should appear. The alarm always requires 使用保质期 > 0, but the grid requires it only when the box is checked, so the two counts can differ.

A test should seed Goods with expiry dates on both sides of the alarm window, some with 使用保质期 set to zero, and check the count the alarm query returns. It should load the grid and confirm the aliased columns, the remaining days and the supplier name, including a product with no supplier. It should also confirm that each filter, and any combination of them, narrows the rows as intended.